Several screens and the new data commands refer to enum members that do not exist yet. The insert screen checks for car, motorbike/scooter and roommate categories. The payment screens handle types such as bank transfer, cash, invoice, bonus and the balance variants. The chat detail needs "no status" and "visited" states, and there are Vip and AdaVakift reasons. The enums also sit inside a wrapper class, so new code cannot simply import them as a namespace. The project should build with all of these values available, and none of them should clash with the numbers already in use.

Today every enum in this file is nested inside a class called Enums in the quavelix.Data namespace. The file also imports Android.Runtime, which nothing in it appears to need. New callers, such as the device-info command and the shared persistence holder, want to write "using quavelix.Data.Enums" and name DeviceType or ChatConversationFilter directly. So I am turning Enums into a namespace and dropping the wrapper class. Code inside quavelix.Data that writes Enums.X should still resolve through the namespace. Any "using static" of the old class, and any file that relied on this file's Android.Runtime import for an unqualified Preserve, still needs a look. EntityBase, for example, is moving to the fully qualified attribute.

The missing members are mostly new values whose server numbers I do not know, so the numbering is the real decision.

The category enum is a bit set in which All is zero. Its new members therefore have to take unused powers of two: 128, 256 and 512. That way HasFlag checks against them do not pick up existing bits.

The ad-reason enum has composite values such as 228 alongside ExtSmsReceiving at 256. For Vip and AdaVakift I take 512 and 1024, which no combination of the existing members can produce.

The payment-type list is marked [Flags] but numbered sequentially, so the new types simply continue from 10 to 28.

ChatStatusType gets two additions:
- Undefined at 0, so an unset or default value means "no status". The chat fragment compares against this, replacing the non-existent StatusNotSpecified.
- StatusVisited at 4, for the visited icon.

Tests should pin down a few things. The new category and reason values share no bits with existing members. default(ChatStatusType) equals Undefined, and the status row stays hidden for it. Each payment-type value is distinct.